The methods that build an AnalysisType from a data reader name their column positions ordinal0, ordinal1 and so on. In one of them the numbering is scrambled: Active is held in ordinal6, AnalysisTypeID in ordinal7 and AnalysisTypeName in ordinal0. A reader naturally takes the number for the column's position in the result, which it is not. This makes the mapping hard to review and easy to get wrong in later edits. Each position variable should say which column it belongs to, consistently across the AnalysisType readers, with no change in behaviour.

This Construct method looks up eight columns by name with reader.GetOrdinal: Active, AnalysisTypeID, AnalysisTypeName, LocationID, CreatedBy, CreatedOn, LastUpdatedBy and LastUpdatedOn. For each one it checks IsDBNull and then reads the value with the matching typed getter into the new AnalysisType. The lookup is by name, so the code is correct. The names of the variables holding the positions are the problem. They run ordinal6, ordinal7, ordinal0, ordinal1 through ordinal5, so the digits follow neither the order of the statements nor anything in the result set. Anyone reading GetInt32(ordinal7) has to scroll back to find out which column it is. A slip such as passing ordinal3 where ordinal4 was meant would compile and only fail, or quietly read the wrong field, at run time.

The fix is to name each position after its column: activeOrdinal, analysisTypeIDOrdinal, analysisTypeNameOrdinal, locationIDOrdinal, createdByOrdinal, createdOnOrdinal, lastUpdatedByOrdinal and lastUpdatedOnOrdinal. Then each GetOrdinal call, its IsDBNull check and its getter visibly refer to the same column. I considered renumbering the digits to follow the statement order. That would still tie meaning to a number that readers mistake for a result-set position, and it would break again as soon as a block is added or moved. Column-derived names do not depend on order.

I am keeping this a pure rename. The order of the blocks stays as it is, and so do the column strings and the typed getters: GetBoolean, GetInt32, GetString and GetDateTime. The comment saying all eight columns must exist or GetOrdinal throws also stays. Some blocks check IsDBNull twice, once around the block and again on the assignment: LocationID, CreatedOn and LastUpdatedOn here. That is redundant but harmless, and I leave it alone so this edit stays easy to check mechanically. Any tidying can be looked at separately.

The same numbered pattern appears in the sibling Construct methods of the data access layer, which probably map the same columns for different procedures. Their digits happen to follow statement order, but the ordering differs between them. One reads AnalysisTypeName before AnalysisTypeID, for example. I am applying the same descriptive names there so that each column has one name everywhere. One of those methods calls its local analysistype in lower case. I leave that name as it is, since it is not part of this concern. Other readers outside these methods may use the same style and still need a look.

The main risk is the pairing itself. In every block, the variable passed to IsDBNull and to the getter must be the one just assigned from GetOrdinal for that column. Every name must also stay unique within the method, or it will not compile. I will check each block on its own rather than relying on search and replace across the method.

A test should feed Construct a reader with all eight columns set and confirm that each property gets its own column's value, ideally with the columns in a different order from the statements, so a crossed pairing would show. A second case should make every nullable column DBNull and confirm that the matching properties keep their defaults. A third should leave one of the eight columns out of the result and confirm that Construct throws. That pins down that lookup stays by name and the required-column rule is unchanged.